When a multi-layer circle level is built, every layer built within the same second gets the same random sequence. That makes the layers' prefab picks identical or strongly correlated. Each layer should get its own varied random layout, so multi-layer levels stop repeating.

Right now GetSectorLevelPrefabConfig reseeds UnityEngine.Random with Mathf.RoundToInt(DateTime.Now.Second*1000) each time it is called. It is called once per layerIndex, and the layers are almost certainly built in a tight loop within one second. So each layer restarts from the same seed and draws the same numbers, and the prefab selection repeats across layers. The simplest fix that keeps the existing time-based behaviour is to add layerIndex to the seed. Each layer then gets a distinct but still time-varying seed. I could drop the reseed and let the generator run on, but that would change how other callers depend on Random state, so I am keeping the pattern.

The same seeding sits in SectorLevel's per-layer generation and needs the same adjustment. One edge case remains: the seed is only Second*1000 plus the index. Layer k in one second can match layer k+1000 in another, which is harmless at realistic layer counts. The seed also still repeats every minute, so that part of the existing behaviour stays as it is. A test should build two layers with a fixed time and assert their selected configs differ.